Importing attendance data from an Excel file has two problems. If the workbook cannot be opened, or has no worksheet named Sheet1, the import fails with an unhandled error, or with an unclear one, and the database connection can stay open. Files with more than 3000 rows break partway through the import. The user should see a clear error message, nothing should be left open, and large files should import completely.

Right now the handler opens `con`, then builds and opens the OleDb connection `conn` to the workbook, and runs "select * from [Sheet1$]". None of this is guarded. If the workbook connection fails, or the sheet name doesn't match, the exception escapes and `con` stays open. I'll declare `conn` and `dr` before a try block and put the opens and the `ExecuteReader` call inside it. The catch closes both connections, shows the exception message in an error MessageBox, and returns before the progress bar or the read loop starts. Closing a connection that never opened should do no harm, so one catch can cover every failure point. Whatever else this handler does before or after this part still needs a look.

The second problem is the progress bar. Its maximum is fixed at 3000 and it steps once per row. Setting Value above Maximum throws, so row 3001 ends up in the outer catch and the rest of the file is skipped. I'll only increment while Value is below Maximum, so the bar stays full and the import carries on. I'm leaving the maximum fixed rather than counting rows first, because that would need a second query. A test should check three things: a workbook with no Sheet1 shows the error and leaves the connections closed, a file over 3000 rows imports every row, and a small file behaves as it does now.